The test company helper only writes and reads a type's "default" list. In the list store, a type can also keep its sensitive fields in a separate "sensitive" list, which the provider lays over the main records and must also clear on delete. Today the tests cannot set up such a list or check what is left in it after an operation. I want the test helper to seed and inspect a type's sensitive list, for both ordinary types and verb types, even when the company otherwise uses the workbook store. Without this, sensitive-field overlay and two-list delete go untested.

Right now `Records(type, columns, rows)` has two paths. When `InLists` is true it builds items whose fields are "od_"-prefixed column names, with dots turned into underscores and null cells dropped. It then writes them to a JSON file named `sage.overdrive.{type}.default`, or `sage.overdrive._verbs-{type}.default` for types starting with "verb", under the group's lists folder. Otherwise it goes down the workbook path. `Stored(type)` mirrors this, reading back the `.default.json` file and stripping the three-character prefix from each field name. The list suffix "default" is hardcoded in both places, so there is no way to reach a sensitive list.

I'd rather parameterise the list name than copy the list-writing block. I'll move the body into a private `Records(type, list, columns, rows)`. The existing public `Records` then forwards with "default", and a new public `Sensitive(type, columns, rows)` forwards with "sensitive". The private overload takes a plain array, not params, so the two public entry points stay unambiguous. `Stored` gets an optional `list` parameter that defaults to "default", so existing callers are untouched. Its local variable named `list` would clash with the new parameter, so I'll rename it to `json`.

One edge case is the branch condition. A sensitive list only exists in the list store, so even a company built with `inLists: false` should write and read it as a list file. That is why both methods branch on `InLists || list != "default"`. The workbook path stays reserved for default records when lists are off. The verb prefix logic is kept as is, so a sensitive verb list lands at `sage.overdrive._verbs-verbRequest.sensitive`. Null cells are still omitted, which lets a sensitive row carry only the columns it actually protects.

The tests that use this should cover three things. Sensitive values should override the main ones by id, and an id with an apostrophe should still be found. An orphan sensitive row with no main record should not add a record. Deleting a verb request should empty both `Stored("verbRequest")` and `Stored("verbRequest", "sensitive")`, and a second delete of the same id should fail with a not-found error.